When the same operator instance is run first on line input and later on point input, it stays in pairwise line mode. The second run then produces the wrong routes. Line mode should follow only the current input, so a point table gives a single route again.

The field _A_And_B_Point_Is_Line starts out false. GetStartEndPoints sets it once it reads any LineString row, and Run uses it to pick pairwise line mode for the whole table. Nothing ever clears it. After one run on lines, the flag stays true for every later run on the same instance. That includes a run after the input is replaced with a table of plain points, which then goes through line handling. The fix is to reset the flag to false at the start of GetStartEndPoints, before any rows are read. That keeps the flag a pure function of the current table. I could reset it in Run instead, but GetStartEndPoints is the one place that sets it, so clearing it there keeps the logic in one spot. I'll also update the field's doc comment to say it is cleared as well as set.

The existing test, EachLineGetsARouteBetweenItsEnds, should go on to feed a point table into the same Finder, run it again, and assert a single output row. It gets a name that reflects this. The expected behaviour is that two lines give two routes and three points afterwards give one route.